The dev harness's remote-playback path still calls RoomMusic.Attach with the old single allowed flag. Attach now distinguishes being the host from being online, so the harness needs to state both. Otherwise its remote-tune simulation no longer matches the real attach contract.

The dev harness has a remote branch. It attaches to "dev.music.remote" by passing allowed: false, then applies an upload snapshot whose StartedAt is 1500 ms in the past, so it behaves like a guest joining a tune already playing. RoomMusic.Attach's signature is changing to take a host flag and an online flag. The table code already moves to Attach("local-table", true, false). The named allowed argument here will no longer bind, so this call has to follow.

I'm writing isHost: false with named arguments so the harness reads clearly as a non-host. I'm passing online: false because this is a local simulation with no real room behind it, which matches the table's offline attach. I'm keeping the comment in step and calling it a non-host attach.

A check still needs to confirm that a non-host, offline attach still accepts Apply snapshots and that the elapsed offset is honoured. I should also confirm that the host-only UI hint shows in this mode.